The splash/intro screen (the one showing the Welsatia logo, the scrolling background and the blinking eyes before moving on to the menu) keeps its state in two single-letter fields, d and t. Nothing in the names says that one is the background scroll offset and the other the elapsed display time. That makes the update and draw code hard to follow and easy to get wrong when the timing or fade thresholds are tuned. Please give these fields descriptive names. The screen must behave exactly as it does today, in both Full HD and the smaller resolution.

This screen tracks two floats. The first, d, starts at 25.0 and grows by dt times 32 in Full HD or dt times 21.3 otherwise. It wraps modulo 128.0 or 85.3333 respectively. It offsets the tiled background rectangle and drives the eye fade windows. The second, t, starts at 0.0 and accumulates dt while it is non-negative. Once it exceeds 5.0 it is set to -1.0 as a sentinel, so the fade out to toMenuAction fires only once. Both names say nothing about these roles. Reading the draw code, you have to work out that comparisons like d >= 100.0f && d < 101.0f are checking a position in the scroll cycle, not a time.

I want a pure rename: d becomes scroll and t becomes time. I considered going further, for example splitting the eye-fade windows into a helper or naming the magic thresholds. But that would touch behaviour-relevant arithmetic, and other code in the project is getting the same kind of treatment: names like tt, IP, mpbehind, sbl and fadeTimer are being spelled out elsewhere. Keeping this to names only keeps the change easy to review and gives it no runtime effect. The name time could be read as shadowing something, but it is a private field and nothing in this class uses a member of that name, so it reads clearly enough next to dt.

The edge cases are all about not disturbing what the values do. The -1.0 sentinel for time has to survive exactly. The time >= 0 guard, the > 5.0 threshold and the single Fade call must stay as they are. The two while loops that subtract 128.0 and 85.3333 stay unchanged, and so do the initial values 25.0 and 0.0. In the Full HD draw path, scroll feeds the background rectangle offset (minus 128) and the two fade windows at 100–103 and 105–108, which set the alpha of eyesTexture drawn at (960, 405). In the smaller path, scroll offsets the background by minus 85. It is also scaled by 3/2 into the local f so the same 100-based thresholds apply. I keep that local f as is, because it is already scoped to one block.

Every use is inside this class: the field declarations, the initialisation next to the content loads, the update branch and both draw branches. I need to replace every occurrence of d and t that refers to these fields. I must be careful not to touch dt, the update parameter, which stays as it is. After the rename I'll search the file for any bare d or t left over, so a missed spot can't silently reach some other identifier or fail to compile.

Outside this file nothing should reference these private fields. The Fade helper it calls belongs to the base class, which is also getting readability renames (fadeTimer to fadeDuration, sbl to loadingBatch). The Fade signature stays the same there, so the call here is unaffected.

For verification there isn't much logic to assert, but a test could drive Update with fixed dt steps. It should check three things: the scroll offset wraps at 128 in Full HD and 85.3333 otherwise; the fade to the menu is requested exactly once, shortly after five seconds of accumulated time; and further updates after that never request it again. Running the screen in both resolutions and watching for the same blink timing is the practical check.